When partner has shown a 2SA hand, transfers are on and I hold more than four spades, the bidding machine is meant to answer with a 3♥ transfer. The code comment says so and the condition allows it. Instead it bids 2♥ and records the auction at that height. That bid sits below the 2SA just made, so it is insufficient, and every later bid works from the wrong level. I want this answer to come out as 3♥ and be recorded at the matching height, so the auction stays legal and the follow-up transfer logic sees the real level.

The branch fires when several things hold together. Biedhoogte is below 13 and transfer is 1. Either partner's bieding is 7 or partner's gl shows fewer than four hearts and fewer than four spades. And lengte[speler][4] is above 4, meaning I hold five or more spades. The comment says this is the 3♥ transfer in answer to 2SA. The body then sets gl[speler][4] to 5 and sets conventie and conv to "transfer", which fits a 3♥ bid showing spades. But bod is "2♥", and both biedhoogte and bieding[speler] are set to 8.

Bids are coded five per level: 7 is 2♦, 8 is 2♥, 9 is 2♠, 10 is 2SA, so 3♥ is 13. The guard biedhoogte < 13 is already written for a 3♥ bid. Only the three assignments were left at the 2♥ values, probably a copy from a two-level transfer branch. A 2♥ over 2SA is below the current height, which breaks the auction. Anything that later compares bieding[speler] with partner's bid would also read a wrong level.

The fix is to make bod "3♥" and set biedhoogte and bieding[speler] to 13 together, so the three stay consistent. I leave the condition alone, since it already matches the intent. The gl, conventie and conv assignments also stay as they are, because they already describe a spade transfer. I considered deriving the bid from a shared helper like bodzetten, but that would change the shape of this routine more than needed. Writing the literal values keeps it in line with the surrounding branches. A similar slot mistake elsewhere, where a gl index of 9 should be 4, gets corrected alongside. Other transfer branches for hearts or at other levels are probably worth a check for the same copy error.

A test should take partner's 2SA with transfer set to 1 and a hand with five spades. It should check that bod is "3♥", that biedhoogte and bieding[speler] are 13, and that gl[speler][4] is 5. A second test should show that the branch does not fire once biedhoogte has reached 13.